When the result message box appears after an event, the HP and stress readouts in the user state panel stay at their old values. The message box itself shows the new HP. Both panels should display the same post-event HP and stress.

At that point the GameScene flow calls InGameUIGroups.MsgBoxSetData, and that call fills in the message box. Its HP label already reads "94 / 100 " in the test. The user state group's HPLabel and StressLabel probably refresh only somewhere else. So when the box opens, that panel keeps showing pre-event numbers while the server and PlayerData already hold the new HP and Stress. The simplest fix is to push HP and Stress into UIUserState_Group through its existing SetUserHPValue and SetUserStressValue setters right after MsgBoxSetData. I would rather not wire the refresh into MsgBoxSetData itself, because that couples two UI groups together. I still need to check whether the die path that follows also needs a refresh.

In the test, after the existing message-box assertions, I'll assert that UIUserState_Group/HPLabel reads "94 / 100 " and StressLabel reads "6 / 100 ". That pins both panels to the server's HP of 94 and Stress of 6.